The example gym walkthrough never shows the HUD while the player stands on a structure, so the contact panel (slip ball, feet, contact point) goes unseen. Its HUD summary also cuts the list of drawn lines short. Add a standing-on-the-disc stop and list every drawn line.

Today the gym part of the example script hits the player, lets the disc hit the floor, kills the disc and then runs a climb at (2, 3, 3) for half a second before printing one snapshot. Nothing in that run has the player in contact with a structure, so the contact panel never appears in the printed output. The host will be able to put the disc under the player's feet through a new `OnDisc`. So before the disc is killed I set a slow forward velocity, turn `OnDisc` on, run for a second, print the panel under its own section, and clear `OnDisc` again. The later snapshot gets its own section heading so the two gym snapshots are easy to tell apart.

Clearing `OnDisc` before `Disc.Kill()` matters. The host's fixed step will send the exit report on the step after contact ends, and that report will read the disc. `Show()` currently keeps only the first 15 distinct line names. With the contact geometry added, the list probably runs past that, so I drop the cap. Tests are covered by the new contact test that checks which lines appear.